There are two problems with RT formulas. First, when a formula's scalar value is set, the stored expression text follows the current machine culture. On a locale that uses a comma decimal separator, the text is then stored and parsed back wrongly. Second, when a formula's line number is changed, the object keeps reporting its old line number even though the text is written to the new line. Both should stay consistent regardless of locale.

The line number setter updates the main frame and calls SetTextLine with nNewLineNumber and the storage text. It never assigns m_LineNumber, though, so the getter and any later StoreTextLineInMF calls probably still point at the old line. That puts the in-memory state out of step with the main frame. I'll assign m_LineNumber = nNewLineNumber at the end of the setter, after the main-frame work, so the earlier logic still runs with the old value. The existing branches need a look to confirm that this doesn't double-write or skip a case.

When setting a scalar value, m_strExpression comes from scalarValue.ToString(), which uses the current culture. The fix is to use CultureInfo.InvariantCulture, which needs the System.Globalization using. The code that parses the expression probably expects a '.' separator, and if it reads with the current culture that should be checked too. Tests should do two things: set a fractional value under a comma culture such as de-DE and assert the expression uses '.', and assert that LineNumber reflects the new value after it is changed.